The file comparison list view has several faults. After the rows are sorted, removing a row deletes the wrong icon and renumbers the rest by position, so the remaining rows show the wrong icons. Clearing the view leaves old icons behind. Jumping to the next difference with nothing selected never lands on the first row. Focusing a line does nothing when a sync request arrives and the view has no sync partner. Wheel and scroll messages can throw in a 64-bit process. Each row should keep its own icon, and navigation and scrolling should work reliably.

`Remove` currently drops the image at the same position as the row, then sets every item's `ImageIndex` to its row number. That only works while row order matches icon order. After a sort the two no longer line up, so the wrong icon goes and every remaining row is pointed at whichever image sits at its position. I will read the removed row's own `ImageIndex` before removing the row, remove that image only if the index is non-negative, and then lower by one every `ImageIndex` above it. That is what the image list's own shift requires, and it leaves every other row's icon as it is. Restoring the positional renumbering after each sort would be the alternative, but that fights the sort instead of tracking it. A test should sort, remove row 0, and check that the remaining rows keep their own icons in sorted order (2, 1, 0) and that the image list holds three images.

`Clear` empties `Items` but leaves `SmallImageList` full. Icons from earlier loads pile up, and new rows would then be given indices that miss the images meant for them. Clearing both together keeps them in step.

The next-difference search starts `offset` at 0 when nothing is selected, and the `i != offset` test then skips row 0. So a difference on the first row is never found. Starting at -1 means an empty selection searches from the top, and the test still skips the selected row when there is one. In `FocusLine`, the guard also requires `isSync == false`. As a result, a sync-driven call on a view with no `Sync` partner does nothing, even though there is nothing to forward the call to. Checking only `this.Sync == null` makes that case focus the line locally. The sync path itself needs a look, to confirm that it never re-enters this method on a view that has a partner.

In `WndProc`, `(int)m.WParam` is a checked conversion from `IntPtr`. In a 64-bit process it throws whenever the value does not fit in an int, which can happen with wheel messages. Casting to `long` first and then to `int` keeps only the low 32 bits. That is enough for the `SB_` code in the low word and for the sign of the wheel delta, which sits in the upper half of those 32 bits. Other `WParam` casts in the project probably need the same treatment.